A package task that the tray holds while it waits for a free upload slot is not shown in My Packages as a starting upload, and it cannot be paused there. It should read "Starting upload" and be pausable and resumable. Once it runs, the file should land in the location under the location's filename template.

Today StatusCode has UploadPackage as its own member, sitting between Failed and RegisterPackage, and U_Upload is an alias of it. The tray creates each task as (Queued, U_Pending) and switches to UploadPackage only when the upload actually runs. A task held before its upload therefore carries a code that My Packages probably does not treat as an upload it may pause. I want a queued task to mean a task at its upload. So I make UploadPackage and U_Upload aliases of Queued rather than having the tray set a separate code while it waits. Tasks with no upload then need to start at RegisterPackage/R_Pending, or they would look like pending uploads.

Merging the members moves RegisterPackage, Complete and Remove down by one. Anything that stores these codes as numbers, or compares codes by order, still needs a look. Any switch that has separate cases for Queued and UploadPackage will no longer build and has to be merged.

Pause also has to mark a task that is not running as U_Paused straight away, because no upload is there to report it. Separately, the upload should take its name from the location's PackageFilenameTemplate, and the target folder has to be created first.

Tests should pin down three things. My Packages shows "Starting upload" for a held task. With MaxUploads at 0 the task sits at (scPending, scStarted) and pauses to scPaused. After resume, the file lands as "Outbox-<guid>.switch".